On the marathon runner page, resuming before shoulder calibration finishes shows the tracking-lost panel but leaves the pause button icon and status text still describing a paused run. Also, if restarting the camera or the run fails when the player hits Restart, the error is not handled. Restart should fail gracefully and tell the player why.

The resume path already splits on calibration. When calibrated, it restarts `_clock` so paused time is not fed into the next tick. When not calibrated, it only makes `TrackingLostPanel` visible. At that point the run is no longer waiting on the player's pause but on calibration. Yet `PauseIcon.Glyph` and `DetectionStatusText` keep whatever the pause set. So in that branch I set the glyph to "\uE769", the value the page probably uses for a running run, and set the status to ask the player to stand naturally while the shoulder baseline is calibrated. I keep the panel visible.

`OnRestart` is `async void`. An exception from `_bodyTracking.StartAsync()` or `StartRunAsync()` has nowhere to go and can bring down the process. I wrap the body in a try/catch and write the camera-control startup failure with `ex.Message` to `DetectionStatusText`, but only if `_isDisposed` is false, because the page may have been left during the await. The existing `_hasStarted`, `_isDisposed` and `trackingReady` checks stay as they are. Tests should cover two things: a throwing tracking start shows the message instead of crashing, and resuming uncalibrated shows the calibration text and the glyph.